The shared cross-cutting library has renamed its exception namespace and types from the "Sre" prefix to "Sylelia". That covers the exception namespace, the base exception, the extended exception info class, the communication exception and the SQL parameter wrapper. The vehicle data provider still refers to the old names, so it no longer builds against the current library. Update it to use the new names so the SE5000CS data-access layer compiles again. Lookups, updates and error reporting must behave exactly as before, with the same error codes, messages and stored procedures.

This data provider builds lists of SreSqlParameter for every stored-procedure call and passes them to GetData. That covers the SE5000 selects by tacho properties, the QUARIREX 1381 select by manufacturer regardless of tacho hardware, the SE5000 Connekt and Smart2 "all" and "by manufacturer" selects, the by-ID selects, and the CAN type updates. It imports Fenmerex.WP.Common.XCut.SreExceptions. When it hits an unknown tachograph type in the by-ID or CAN-type switches, it throws SreException with EnumErrorCode.GENERIC_ERROR. When the partial-name file lookup fails, it rethrows as SreException with FILE_NOT_FOUND and an SreAppExtendedExceptionInfo whose SupportingData records the searched name.

The shared XCut library now exposes these types under the Sylelia prefix, in a SyleliaExceptions namespace. Every reference in this file to the old names stops resolving, so the file has to move with the rename. Nothing about the logic is wrong. The only problem is the stale names.

I could add aliases so the file keeps using the old identifiers. That would leave this provider speaking a different vocabulary from the rest of the data-access layer. The sibling providers, the manufacturer provider and the tacho/K-line provider, are being moved to SyleliaSqlParameter, SyleliaException and SyleliaCommunicationException directly, with no shim. So I'll do a straight one-for-one rename here as well. That means the using directive, the generic type argument on each List, each parameter construction, and the two kinds of throw site.

I need to keep everything else byte-for-byte. Parameter names such as "@manufacturerID", "@tachoV2_2" and "@canType" have to stay as they are, because the comments note they must match the stored procedure declarations. The SqlDbType choices stay, including widening the ushort CAN type to Int. The conditional adding of @canType only when a value is present stays. The empty parameter lists for the "all" queries keep their shape. The message "Unknown tachograph type encountered!" and the FILE_NOT_FOUND path with its "fileName = " supporting data must not change, since callers probably switch on the error code. I also need to keep the inner exception argument in the file-not-found rethrow. That relies on the renamed SyleliaException offering the same constructor overloads as before. I'd expect it to, but I'll confirm it against the XCut library.

Beyond this file, other providers and callers that catch SreException or construct SreSqlParameter must also be renamed or the solution won't build. That includes XML doc comments that name the exception, such as the tachograph swap provider's exception tag. Anything catching SreCommunicationException to reset CommsState needs the new name too. I'll search the whole solution for the "Sre" prefix on these types once I'm done, without touching strings like "Could not read SRE VU Activated". Those strings are user-facing text, not type names.

For tests, compilation is most of the proof. Beyond that, a test should ask the by-ID lookup for a tacho type outside the handled cases and assert that it raises SyleliaException carrying GENERIC_ERROR. Another should drive the partial-name lookup with no matching file and assert FILE_NOT_FOUND, the preserved inner exception, and SupportingData equal to "fileName = " plus the searched name. If there are existing tests that capture the parameter list passed to GetData, they should still see the same names, types and values. In particular, in the by-manufacturer selects, @canType should be present only when canType has a value.